When the panel is resized or its content shrinks so that everything fits, the vertical scrollbar is hidden but the content stays scrolled, leaving items shifted up and partly unreachable. Resizing should re-lay out the items, and hiding the scrollbar should return the view to the top.

Right now the scrollbar visibility check subtracts nVScrollOffset from nYlocation, even though the comment says nYlocation already holds the unscrolled bottom of the content. After scrolling down, that subtraction can make content that still overflows look as if it fits, so the bar gets hidden. Worse, when the bar is hidden, nVScrollOffset is never cleared, so the groups stay displaced with no way to scroll back. OnResize also only recalculates the background and never repositions items, so a resize does not even re-run this check.

I'll compare the raw nYlocation against ItemDisplayRect.Bottom. In the hide branch, if the offset is non-zero, I reset it and _VScrollBar.Value to zero and call CalculateItemsPositions again. The second pass runs with a zero offset and so lands in the hide branch without resetting again, which rules out endless recursion. A reset must zero both the offset and the bar's Value, or the two fall out of step. In OnResize I recalculate positions and Invalidate, but only when _VScrollBar is not null, because resize can probably fire during construction before the bar exists. A test should scroll down, enlarge the panel until the content fits, and check that the bar is hidden, the offset is zero and the first item sits at the top.